The car-selection setup and the camera follow code in CameraControl are harder to read than they need to be. Each car check first stores the name comparison in a one-use boolean and then tests it. The position update copies base.transform into a local named transform, which hides the component's own transform property. The wanted result is plainer code that is easier to scan and maintain, with exactly the same behaviour: the same car is activated for each saved "Car" name, and the camera ends up in the same place every frame.

Right now the setup method reads the "Car" string from PlayerPrefs, logs it along with PlayerCarPC's name, and then runs a series of independent if blocks, one per car: PlayerCarPC, Car111, AIBlueCar, Car123, AIRedCar, Charger, AIYellowCar, AIGreenCar, Lambo and AIPurpal. Before each block it assigns the result of comparing carName with that car's name to a boolean such as isCar111 or isLambo. The boolean is used once, in the very next line, and never again. The block that matches turns on its car with SetActiveRecursively, turns the others off, stores the object in the static CameraControl.mycar, and sets this.car to its transform.

Those temporaries add nothing. The names only repeat what the comparison already says, and they double the lines a reader has to pass through to see what triggers each block. I will put the comparison straight into each if condition. Evaluation order stays the same: each comparison still runs just before its own block, in the same sequence, so nothing about which blocks fire can change. The checks stay separate ifs rather than else-if. I am not touching the control flow in this cleanup, only removing the indirection, so whatever the current structure does when names collide, it will keep doing.

The second spot is the follow code. The camera is placed at this.car.position. It then backs off by rotation times Vector3.forward times this.distance. After that, only the y component is replaced with currentHeight, so the horizontal placement has no lag. Between those steps the code copies base.transform into a local called transform and applies the subtraction through it. Since Transform is a reference type, the local and base.transform are the same object, so the local does nothing. It also shadows the inherited transform property, and that can mislead anyone who later edits the method. Writing the compound subtraction directly on base.transform.position reads the property, subtracts, and assigns it back, exactly as the local did. This works because position is a property on a class instance, not a field of a struct copy, so the write is not lost.

I considered going further, for example folding the ten near-identical car blocks into a loop over an array of the car objects. That would be a real structural change. It would touch serialized fields and could change the order in which objects are toggled, so it does not belong in a change that must not alter behaviour. I also leave the debug logging and the obsolete SetActiveRecursively calls alone for the same reason.

The edge cases match the current code. If a car field is unassigned, reading its name throws at the same point as before, because the comparison is evaluated where the temporary used to be. An empty or unknown saved name still matches no block. Nothing else in the project refers to these locals, because they are method-scoped. No other file needs to change.

A test should show that behaviour is unchanged. For each car name stored under "Car", exactly that car should end up active, CameraControl.mycar should be that object, and this.car should be its transform. For the camera, given a known car position, rotation, distance and currentHeight, the resulting position should equal the car's position minus rotation times forward times distance, with y replaced by currentHeight, both before and after the cleanup.